The type converter still refers to the generic base object through its old commComponents namespace, but that base type is being consolidated into sysComponents. The converter needs to keep finding and climbing to that base type once it lives there, so the project still builds.

The converter checks the base type against SysGenericObj in three places. GetStandardValuesSupported compares context.Instance's BaseType to it. The parent-walking loop replaces _obj with a parent only when that parent subclasses it, and the do/while condition stops once _obj does. All three fully qualify the type as commComponents.SysGenericObj. Since the type is probably moving into sysComponents, those qualified names will fail to resolve. Keeping a commComponents alias or shim would preserve a namespace we are trying to drop, so I'll refer to SysGenericObj unqualified, which resolves inside namespace sysComponents.

The logic itself stays the same: the same equality and IsSubclassOf checks, the same safety counter, the same searchObjByType field lookup. Other code that still names commComponents.SysGenericObj, or has a using for commComponents, still needs a look. A test should confirm that an object deriving directly from SysGenericObj reports standard values as supported, and that the parent walk still stops on a SysGenericObj subclass.